Keeping a second polish roll on a weapon does not replace the first. The earlier polish attributes stay next to the new ones, and the kept attributes do not survive a restart. Selling part of a stack is also wrong: the player gets one item's sell price whatever the number sold. Both bugs give players wrong stats or wrong gold. Each should be fixed and pinned by a forge test. After a keep and a restart, the weapon should carry only the last kept roll. A partial sale should pay for each piece sold.

When a roll is kept (type 3), the local server turns each "name|value" pair of new_polish_pro into a GOODS_ATT_POLISH attribute row. It does not remove the item's earlier polish rows first. It also saves goods but never goods_attribute, so the rows live only in memory. The sale loop clamps the stack at zero. Its comment says sell_price is added once per listed item, whatever amount is sold. I am fixing the server by deleting the old polish rows before adding the new ones, saving goods_attribute, and paying sell_price times the pieces actually taken. This file then needs tests that would fail against the old behaviour.

For polish, I open gongzuotai01, pick the weapon and polish twice. Each time I record new_polish_pro from the save before clicking keep, so the last recorded value is the roll that should remain. After the game closes, I read goods_attribute.txt and join the type "2" rows, which is probably the polish attribute type, as fieldname|fieldvalue. The joined string must equal the kept roll exactly. That catches leftover rows, and it also relies on the rows keeping the roll's order. The filter does not check the gid, so it assumes only this gun has polish rows in the restarted save. A second game that keeps the save logs Smith in and checks that the player info label shows the first value of the last kept roll as a bonus. That proves the saved rows feed the stats.

For the sale, I set a stack of 12 on goods 10006 and sell 3 through the count box. The save should then show 9 left, and the gold should go up by three times the price. The expected 5000 + 3 * 10 assumes the fresh save's gold is 5000 and this item's sell price is 10.